The export code that builds spreadsheet rows for rooms, walls, doors and windows is hard to trust and maintain. Some cells are written by bare numeric position while neighbouring cells use the named column indices. The square-feet-to-square-metres factor is typed out as a literal in places where a named conversion already exists. Room parameter lookups carry needless casts. I want the code to express every column and unit conversion by name, consistently, so that reordering columns or auditing area calculations cannot silently put values in the wrong cell. The output rows must stay exactly the same.

The row builders fill `object[] cells` arrays. For a wall the array has 14 slots. Most slots are set through `(int)WallIndex.x`, but the found-wall path writes `cells[0]` for the leading blank and assigns netto area to `cells[13]`. The unknown-wall branch writes to `cells[0]`, `[1]`, `[4]` and `[7]` directly. Opening area and wall brutto area are multiplied by the literal 0.09290304. The room area a few lines away already uses `M2_PER_SQFEET`, and wall length uses `METER_PER_FEET`. So the same file mixes the two styles, and a reader has to count enum members to know which column a literal index means.

The risk is concrete. The wall netto area is written at slot 13 here and read back at slot 13 by the subtraction of openings in another class. If the column layout ever changed, one side would move with the enum and the other would not. The door de-duplication check in that class also compares `d.Value[1]` against the element id. I switch all of these to the named indices: `WallIndex.walls`, `id`, `family`, `length` and `nettoArea` in this file, and `WallIndex.id`, `WallIndex.nettoArea` and `FamilyInstanceIndex.id` on the reading side. Writer and reader then refer to the same symbol. Both literal factors become `M2_PER_SQFEET`, which is presumably the same value, though I will confirm its definition before relying on that.

I could have left the numbers and added comments. But the enum already exists and is used on adjacent lines, so partial use is the actual inconsistency. Naming the indices keeps the layout defined in one place. I am not changing the 14-element array size; that stays as it is.

The `(room as Element).LookupParameter(...)` calls for Comments, Occupancy, Department, the finishes and "Unbounded Height" cast a room to `Element`. `room` is probably a Revit `Room`, which already inherits `LookupParameter`. The cast adds nothing, and with `as` it would only hide a type problem as a null. I call the method on `room` directly. While in the other class, I rename the phase loop variable from `room` to `phase`, since it iterates `doc.Phases`. I also rename the `RoomData` parameter of `SubtracktWallArea` from `phase` to `roomData`, and drop the unused `roomData` local where `GetRoomInDic` is called only for its side effect.

The main edge case is behavioural equivalence. The refactor is only safe if `WallIndex.walls`, `id`, `family`, `length` and `nettoArea` have the values 0, 1, 4, 7 and 13, and `FamilyInstanceIndex.id` is 1. I need to check the enum declarations rather than assume it. If any differs, this is a real fix to misplaced cells, not a neutral cleanup, and I should call that out. The unknown-wall path still leaves brutto and netto area unset. The subtraction code already tolerates that through its nullable `as double?` read, and I leave that alone.

A test should export a fixed model before and after and compare the row arrays cell by cell. Coverage needs a room with walls and openings so the netto subtraction runs, and a wall id that cannot be resolved so the unknown-wall branch is exercised. Opening areas and brutto/netto wall areas must match to the last digit. Assertions that the enum members hold the expected integers would pin the column layout, too.